Two edge-lookup routines in HubCell, GetClosestPreliminaryEdge and the one beside it that searches LocalGraph.Edges and reports a distance, are hard to read. Their locals are named num, num2, vector, vector2, array and so on, so it is hard to tell an edge endpoint from a measured distance or to follow which value is the running best. Anyone checking or debugging edge selection has to decode this each time. The locals should get names that say what they hold. The methods must keep exactly the same results, and no signatures may change.

Both methods scan a set of edges and keep the one closest to a given point. GetClosestPreliminaryEdge walks PreliminaryEdges and the other walks the array built from LocalGraph.Edges. Each scales the two endpoints by RWGRules.Instance.CurrentRuleset.CellSize. It then measures the edge length and the distance from the first endpoint to the point. An edge is considered only when the length is not greater than that distance. For those edges it computes GetDistanceToSegment and keeps the edge if that distance is less than or equal to the running best, which starts at 1000f. The logic is short, but with names like num, num2, num3 and vector2 it takes real effort to see which value is a length, which is a distance, and which is the best so far.

The fix is purely a matter of names. In the first method the running best becomes closestDist and the endpoints become pointA and pointB. In the second the array becomes edges and the endpoints vertexA and vertexB, matching VVertexA and VVertexB. In both, the measured values become edgeLength, distFromA and segmentDist. I could go further and merge the two loops into a shared helper, since they are nearly identical. But they work on different edge types and return different things, one a default Edge and the other a nullable VoronoiEdge with an out distance, so that would be a structural change. I want a change that is easy to check line by line.

I keep every expression in the same order and form. That includes the negated comparison and the less-than-or-equal update. I also keep the default(Edge) and null fallbacks and the 1000f starting value. The guard only lets through edges whose length is at most the distance from the first endpoint. With the clear names this reads oddly, and it probably deserves its own look later, but I am not changing it here. The new names only make it visible.

Nothing outside these methods needs to change, because only locals are renamed. The out parameter dist in the second method keeps its name. The new names must not shadow a field or parameter of HubCell, so I should check for members called pointA, edges or similar before settling on them.

Tests should show the behaviour is unchanged. For a fixed edge set and query point, each method should return the same edge and, in the second case, the same dist. When two edges are equally close, the later one should still win, because the update uses less than or equal. When no edge passes the guard, the first method should still return default(Edge) and the second should return null with dist at 1000f.